The diagnostics receiver component now belongs to the shared Unity diagnostics package instead of the Grid scene's own scripts. This Grid scene script still looks it up under its old scene-local location. It should resolve the shared type, so the scene and the new Grid tests agree on one receiver.

Right now this script imports Scenes.Grid.Scripts. In OnEnable it looks up the receiver with GetSingleInstanceComponent, using the fully qualified global::Scenes.Grid.Scripts.DiagnosticsReceiverControl. It needs the global:: prefix because, inside the namespace Scenes.Grid.Scenes.Scripts, a bare "Scenes" would bind to the nested Scenes.Grid.Scenes. The lookup only attaches OnConnected and the other listeners when a receiver is found. If the type is no longer in the scene namespace, this fails to build. If it is found in the wrong place, it silently finds nothing, and the listeners never attach.

I'll import IF.Unity.Diagnostics.Scripts and use the simple type name. That removes the global:: workaround. I'm dropping the Scenes.Grid.Scripts import, but I still need to check that nothing else in the file uses it. Keeping both imports could also make the name ambiguous if anything of the same name is left behind. I'll leave the explanatory comment and the null guard as they are. A test that loads Scenes/Grid should find the single receiver and confirm that the connection callbacks reach this script.